The relational operators on vec2 give inverted answers: a > b reports "less than" and a <= b reports "more or equal". Other vector types have the same swap, and some (vec3, vec4, their double and integer forms) have no relational operators at all. Comparisons should mean what they say and behave the same on every vector type.

In vec2 today, operator > calls MathLib.Less, < calls MathLib.More, >= calls LessOrEqual and <= calls MoreOrEqual. The operators are wired to the opposite MathLib helper, so every ordered comparison on vec2 returns the mirror of what its symbol says. The == and != operators call Equals and are fine. The fix is to point each operator at its matching helper: > to More, < to Less, >= to MoreOrEqual, <= to LessOrEqual. The same swap exists in ivec2, dvec2 and bvec4, where bvec4's summaries already describe the correct meaning, and I'll fix those the same way. vec3, vec4, dvec3, dvec4, ivec3 and ivec4 get the operators with the correct mapping so all types agree.

Any caller that worked around the inversion will now flip, so its call sites probably need a look. A test should compare a vector whose components are all larger against a smaller one and check each of the four operators. It should also check equal vectors under >= and <=.